In the world boss settlement countdown, the delayed callbacks use a captured copy of the loop counter named `i1`. That name says nothing about what the value means. I want it renamed so the countdown message logic can be read at a glance. Behaviour should not change.

Inside the loop, `HKWorldBossManager` copies the loop variable `i` into a local before it schedules `HKToolsUtil.GetInstance().DelayExecute(i, ...)`. The existing comment explains why: each delayed callback needs its own value and not the one left after the loop ends. The callback checks whether that copy equals 5. If it does not, it sends a "{0}秒后结算" tip with `5 - i1`. Otherwise it takes the else branch. The logic is right, but `i1` hides that the copy is the same number used as the delay, in seconds.

I'm renaming the local to `delaySeconds` and updating both uses inside the lambda. I keep the copy and do not use `i` directly in the closure, because the comment's capture concern still applies. Nothing else in the method depends on the name, so no other code needs to change. A test would check that the tips still count down as 5 − delay and that the final callback still goes to the else branch.